The static class that carries reports about background jobs to listening windows is called ExternDevices. Its doc comment says it is about the program's background jobs, not devices, so the name misleads anyone reading the code. Rename it to JobEvents everywhere it is used, with no change in behaviour.

The class's own summary describes it as the channel for background job reports. Yet it is named ExternDevices. SchedulerTicket calls ExternDevices.Report(ExternDevices.NewEvent) from SetStatus and after it removes a job from BackgroundJobs.ActiveJobs. This form subscribes a ReportFunction that rebuilds its list from ActiveJobs on every event. The other job window subscribes too, and the tests subscribe or report directly. The name is the whole problem. A wrapper or alias under the old name would keep the confusion alive, so a plain rename of the class is cleaner.

In this form I change the subscription in the constructor, the unsubscription in Dispose, and the comment that names the event source. They must stay symmetric, or a disposed form stays attached. The same applies to the other form, to the SchedulerTicket calls and its doc comment, and to the tests. I still need a project-wide search for any remaining ExternDevices reference. The existing tests only need the new name. They should still show the list updating after NewEvent reports, and the export test's held report should still work.